The message box dialog the registration flow opens cannot be built with a title, a message and optional purchase text. It should show both texts. When purchase text is given (too many devices), it should offer re-register and purchase buttons. Otherwise it should show only a confirm button.

MessageBoxView declares no constructor, so nothing calls InitializeComponent or fills txtTitle and txtmsg. The helper already constructs it with three strings and shows it through DialogHelper.ShowDialog. It passes content first and title second. I will make the constructor take title, then content, then buyHtml, because that reads naturally. I will then swap the arguments at the call site so the heading and the body do not end up reversed. The result property stays null until a button is clicked, which lets a dialog closed without a choice be told apart from a choice.

When buyHtml is null or empty, I collapse btn1 and leave btn2 with its default confirm text, which returns true. Otherwise btn2's Content becomes the purchase text and btn1 stays visible as re-register, which returns false. I will document that mapping on the constructor. I will also remove the stale using directives. A test should check the title and message placement, btn1 being collapsed when buyHtml is empty, btn2 showing the purchase text when it is given, and a null result when the dialog closes without a click.